Several callers of CircleTimerScript.SetShowMode pass named arguments whose names do not match the method's parameters, such as radMaxShift, parScale, scale_ and indicatorScale. As a result the project does not compile. Every caller should pass its values under the method's real parameter names, keeping the intended values.

The AttachTimer helper sends radiusMaxShift, radiusMinShift and parentScale to SetShowMode under the names radMaxShift, radMinShift and parScale. SetShowMode declares _radiusMaxShift, _radiusMinShift, parentScale and color, so C# rejects these calls. Other callers have the same fault with different wrong names. The music timer also calls UpdateProgress with forceStart, and the name it expects is isSector. The fix is to rename the arguments at each call site to match the declared parameters. I prefer this to renaming the parameters to fit one caller, because the callers disagree with each other, so no single set of names would satisfy them all.

AttachTimer passes no values for the two leading bools. That only works if they have defaults, so I am giving _isShowAsPeriscop and _isShowText default values of false. The other call sites already pass them explicitly and are not affected. I keep the argument values the same and only map them onto the correct names. A test should check that AttachTimer builds a timer whose shift values and parentScale come from its arguments.